The home page footer has two date labels named LocalDateTime1 and LocalDateTime2. The names say nothing about which one shows the Julian calendar date and which one shows the Gregorian date, so the code that fills them in is hard to follow. There is also a throwaway local that only exists to read a time zone offset. Give these clear, self-describing names and tidy the offset read, with no change in behaviour.

In this view's refresh path, the Device.BeginInvokeOnMainThread callback writes Utilities.Calendar.ToJulian(DateTime.Now, "compact", true) into homePage.LocalDateTime1. It writes a Gregorian date into LocalDateTime2, formatted "dddd MMMM d  yyyy" under om-ET when PreferredLanguage is "om" and "ddd d MMM yyyy" under "en" otherwise. The fields are declared on the home page and created in its footer layout, so renaming them to JulianDateLabel and GregorianDateLabel means updating the declaration, both constructions, both footerLayout.Children.Add calls and these two assignments together. Otherwise the build breaks. The formats, margins and alignments stay exactly as they are. Elsewhere I am renaming other opaque locals in the same pass (d, langMob, namePattern1/2, Button5ToHomePage_Clicked), and a renamed handler probably still needs its XAML reference checked.

Earlier in the file, offsetHours holds a TimeSpan that is only discarded through _ = offsetHours.TotalMinutes. The call still matters, because the comment says FindSystemTimeZoneById throws if AppSettings.TimeZoneName is not a known zone id. So I keep the lookup and GetUtcOffset(DateTime.Now) and collapse them into a single discard. I do not delete the call, because that would silently drop the check. A test should confirm that an unknown TimeZoneName still throws there, and that the footer labels still show the same Julian and Gregorian strings for both language settings.